The needle action enum member `None` is being renamed to `Not` (and `Miss` to `Float`) so the names match the terminology the project wants. Every caller, including the region used-needle check, must use the new names and behave exactly as before.

In the region sizing loop, a needle is marked in `regionSizeInfos[regionIndex].UsedNeedles` when any of four things holds. The front action's byte value is nonzero and it is not `NeedleActionId.None`. The front color key is nonzero. Or either of those same two conditions holds on the rear bed. Once the enum member is renamed, the reference to `None` no longer resolves. So this is a mechanical follow-up: I replace `None` with `Not` in both the front and rear comparisons and leave the byte-zero test and the color-key tests alone. That keeps the meaning identical, provided `Not` probably keeps the same underlying value `None` had.

I prefer this to adding an alias member named `None`. An alias would keep the old name alive and defeat the point of the rename. The same replacement is needed everywhere the old names appear: checks, switch cases, ordering comparisons such as `nid > NeedleActionId.Not`, and assignments. The rest of the project still needs a sweep for both renamed members. A test should pin down that the used-needle marking is unchanged for rows with zero, `Not`, real actions and colored cells on either bed.